The Corny controller, like the player controller it mirrors, has some readability clutter. It calls `.transform` on values that are already `Transform`s, for example when looping over the children of the "Fanfare Effect" object. The method that nudges Corny down so it does not overlap a toynized target is misspelled `TranslateToynizeTartget`. The sprite-renderer toggling loops name their child object `temp`. This should be tidied the same way across the controllers so the code reads clearly and names are spelled correctly. Gameplay behaviour must not change: same effects, same renderers toggled, same movement.

Right now `CornyController` plays the fanfare by looping over `_effects.FindChild("Fanfare Effect").transform.childCount` and calling `.transform.GetChild(i)` on each pass. `FindChild` on a `Transform` already returns a `Transform`, and a Transform's `.transform` property just returns itself. So the extra hop is noise and does nothing. I'll drop it in both the loop bound and the body. The result is the same children in the same order, each getting `ParticleSystem.Play()`. I could cache the found transform in a local to avoid calling `FindChild` twice per iteration. That would be a small structural reshuffle, though, and the matching cleanup in `PlayerController` keeps the repeated lookup. For now I'll keep the two controllers parallel and limit this to removing the redundant property access.

The misspelled `TranslateToynizeTartget` is a protected method. It is declared here and called from the toynize coroutine branch where the target is a toy tool, right after `ToynizeToy()`. Renaming it to `TranslateToynizeTarget` means changing the declaration and that call site together. `PlayerController` has its own protected method with the same misspelling and gets the same rename, so the two stay consistent. Being protected, the name could be called or overridden by a subclass. I still need to search the project for other references, and for a subclass calling it via `base`, before I consider the rename complete. Unity doesn't invoke it by string the way it does message methods, but a `SendMessage` or `Invoke` with the literal name would break silently, so the search should include string literals too.

`OnSpriteRendererOfTargetChild` and `OffSpriteRendererOfTargetChild` each walk the children of `_toynizeTarget.transform.GetChild(0)`. They enable or disable the `SpriteRenderer` on every child that is not one of the helper objects: CeilingCheck, GroundCheck, Stomp, Center, Platform, MonsterizedCheck, Pivot. The whole condition also requires the target not to be named "Cart". The local is called `temp`, which says nothing. Renaming it to `child` describes what it is. I am deliberately keeping the condition text exactly the same, including the Cart check that is evaluated inside the loop, so the set of toggled renderers does not shift.

Edge cases are limited because nothing semantic moves. A missing "Fanfare Effect" child would throw a null reference before and after this work alike. A child lacking a `SpriteRenderer` would still throw in the toggling loops. I am not fixing those here, since that would go beyond a naming and redundancy pass.

Verification is mostly the compiler plus a quick play-through. The project must build with no remaining references to the old method name. A toy-tool toynize with Corny should still move Corny down by the same offsets and re-enable the target's child sprites. Leaving toynize should hide them again, with Cart targets untouched by both loops. The fanfare particles should all fire on the fixed-check path. A playmode test, if there is a harness, could assert that after toynizing a non-Cart toy, every non-helper child's renderer is enabled, and that the helper children's renderers are left as they were.